Some local names in the project's scripts are hard to read. In Test04.Test the Animation is held in a variable called a3. In ARSurfaceManager a local named gameObject hides the component's own gameObject property. I want these locals renamed so the code reads clearly, with behaviour unchanged.

In Test04.Test the code gets the Animation component from this.gameObject and keeps it in a3. It logs the clip count, sizes aniName from GetClipCount(), and enumerates the Animation's states to fill the array by name. The name a3 says nothing and hints at siblings that do not exist, so I will call it anim. The name is only used inside this method, so renaming it is purely local. The comment about the array matching the clip count still holds and stays. In ARSurfaceManager the loop over m_newPlanes declares a local gameObject, which hides MonoBehaviour.gameObject. I will rename it surfaceObject. That is the same kind of cleanup, and it avoids confusion about which object gets the ARSurface component.

Other scripts probably have similar names, and I still need to look through them. Nothing should change in how the code runs. A quick check should confirm that the logged clip count and state names are the same as before, and that ARSurface objects are still created, one for each new plane.